The main menu screen is mostly inert. Tapping a cell only logs the click. Rate does not open the store page. Share shows nothing. Full Version does not start a purchase. The other cells never navigate anywhere. Cells are also not re-laid out when the view lays out its subviews, so the two-column grid can be wrong. Menu taps should do what their labels say, and the grid should stay correctly arranged. Together these make the home screen usable.

Right now the cell tap handler logs "Clicked" plus the type, then tries to look up `_controllers` and returns either way. Nothing is ever pushed. `_controllers` is never created in the view setup, so that lookup would probably fail on a null dictionary anyway. `ShowShareDialog` has an empty body, and `ViewDidLayoutSubviews` only calls the base. `IsLoaded` is never set in `ViewDidAppear`.

Some menu items are actions, not screens, so I want a switch on the type ahead of the dictionary lookup. Rate tracks "go to ratings" through SE and opens the iTunes address from AppSettings. Share calls `ShowShareDialog`. Full Version calls `RedirectToFull`, which now starts an AllInOne purchase through the payment service. Each of these returns early. Everything else goes through the dictionary and, when found, is pushed on the NavigationController. I create the dictionary next to the container setup, before `InitButtons`. Registering controllers into it is separate, so unmapped cells still do nothing. For sharing, I use a UIActivityViewController carrying the store URL. It is presented modally on iPhone and from a popover anchored to `_shareCell`'s frame in `_container` otherwise. I keep the popover and activity controller in fields so they are not collected while shown.

I call `AlignCells` from `ViewDidLayoutSubviews` so the grid follows rotations and size changes. I set `IsLoaded` before `Refresh`.

Tests should check that tapping Rate opens the store address and Share shows the share sheet with that address. Full Version should start the purchase. Quiz should do nothing harmful. All 13 cells should sit in two centered columns.